The value-conversion helpers used by the PostgreSQL connection string builder have single-letter names (`a`, `b`, `c`). Someone reading the keyword setter or the protocol-version parsing cannot tell which helper yields a string, an integer or a boolean without opening the helper class. That slows review and makes it easy to pass a value through the wrong conversion unnoticed.

The helpers should have names that state what they return. Every current caller should use those names. Nothing about how connection string values are parsed or stored should change.

In the builder's keyword setter, `this.GetIndex(keyword)` picks a branch. Each branch except `Protocol2` turns the incoming object into the property's type by calling one of three `SecureValue` methods. `SecureValue.a` is used for `UserId`, `Password`, `Host`, `Database`, `Charset` and `Schema`, so it yields text. `SecureValue.b` feeds `MinPoolSize`, `MaxPoolSize`, `ConnectionLifetime`, `Port` and `ConnectionTimeout`, so it yields an integer. `SecureValue.c` feeds `Pooling`, `Unicode` and `PersistSecurityInfo`, so it yields a boolean. The protocol-version parser also calls `a(value)` before lowercasing with the current culture and matching cases such as `""` and `"undefined"`. Which one-letter method does what can only be inferred from the property it is assigned to, and a swap between `b` and `c` would be hard to spot.

One option is to drop the helper and call the framework's `Convert` methods directly at each site. I don't want that. `SecureValue` probably applies its own handling for nulls, database nulls or particular spellings, and replacing it would quietly change parsing. So I'll keep the helper and only rename it, to `ToText`, `ToInt32` and `ToBoolean`. Those names match what callers already rely on, and the bodies stay as they are.

The renamed methods have to be declared in the `SecureValue` class itself. I also need to search the project for any other callers of the old names outside this builder and update them. If `SecureValue` is visible outside the assembly, renaming it is a breaking change for external code, and I need to check that before going ahead. The `Protocol2` branch and the final `NotSupportedException` path don't call these helpers and need no edits.

Since this is meant to be a pure rename, tests should pin down that behaviour is unchanged. Setting each keyword through the indexer should still produce the same typed property value. For example, a numeric string for `Port` should still become an integer, and a boolean-like string for `Pooling` should still become a boolean. Protocol parsing should still map an empty string and "undefined" to `ProtocolVersion.Undefined`. An unknown keyword should still raise `NotSupportedException` with the "KeywordNotSupported" message.